The UART 1 and UART 2 sensor toggles behave differently from UART 3. Unchecking UART 1 or 2 still wipes the analog selection for that channel. Checking either one leaves the pulse setting active on the same shared channel. Separately, after loading settings from a device whose active sensor port is the Analog / UART interface, the analog settings page stays disabled. I want channels 1 and 2 to follow the same exclusivity rule as channel 3, and I want the analog page to be usable whenever that interface is active.

Today tsSensor_UART1_CheckedChanged and tsSensor_UART2_CheckedChanged run the same body on check and uncheck. That body clears tsSensorAnalog1 (or 2) and its three sub-channel settings toggles, then calls EnableSensorConfig. Turning UART off therefore destroys the analog choice, which makes no sense. The pulse toggle on the same channel is never touched, so UART and pulse can both be active on one channel. The handler's summary describes this but does not justify it.

I'll model both handlers on UART 3. They act only when the UART toggle becomes checked, and then they uncheck the channel-level settings toggles for analog and pulse (tsSettingsSensorAnalog1/2 and tsSettingsSensorPulse1/2). I won't keep clearing the individual sub-channel toggles. The channel toggle is the thing that actually competes for the channel, and matching channel 3 keeps the three handlers consistent. I still need to check whether unchecking tsSettingsSensorAnalog1 cascades to its sub-channels or whether they simply go inactive with it. The interface-row toggles tsSensorAnalog1/2 now route through tsSensor_CheckedChanged like the other interface toggles, so the UART handlers no longer need to reset them.

The method that zeroes pbSettingsSensorAnalog1/2 enables tiSettingsSensorAnalog only when one of the two analog interface toggles is on. A settings load sets tsSensorAnalogUart from EEPROM_ACTIVE_SENSOR_PORT instead, so that toggle has to count as well. It is read without the nullable cast the others use, so its type probably differs, and I should verify that.

Tests should pin down four things:
- Unchecking UART 1 or 2 leaves the analog and pulse toggles untouched.
- Checking UART 1 or 2 clears both of them.
- Checking only tsSensorAnalogUart enables the analog tab.
- Channel 3 behaves as before.